The boxCollider setter on HorseJumpTrig no longer compiles: its call to IL2CPP.il2cpp_gc_wbarrier_set_field passes the stored value under a parameter name the interop binding does not accept. The reference store should compile again and keep going through the GC write barrier.

Today the setter gets the native object pointer through Il2CppObjectBaseToPtrNotNull(this). It then computes the field address from il2cpp_field_get_offset(NativeFieldInfoPtr_boxCollider) and calls il2cpp_gc_wbarrier_set_field with named arguments ptr, obj and targetAddress. The binding's first parameter is probably now named gcObj, so the named argument ptr no longer binds. The fix is to rename that argument to gcObj. The value passed stays Il2CppObjectBaseToPtr(value), so null still stores zero. Keeping named arguments, instead of switching to positional ones, keeps the call readable and guards against a quiet argument swap, since all three arguments are IntPtr-like.

The same rename is needed wherever a reference field setter uses this barrier call, for example CurGameModeSc in HvBArtyCallin, and probably many other wrapper classes that still need a look. A test should set boxCollider to a collider and read it back. It should also set it to null and confirm that the getter returns null.